Event IDs across the game's behaviours are written as bare numbers like 406U, 601U and 302U. They are hard to read, easy to mistype and impossible to search by meaning. Every event should be referred to by a readable name, with the numeric values unchanged.

This behaviour compares eventId against 406U in OnSelfEvent to count hits while combatStarted is set. It posts 601U with AnimationChangingEventArgs for the "knives" polishing animation and posts 302U before stopping movement. The same magic numbers recur in many other behaviours. The only link between the number and its meaning is the args type or a nearby comment. Adding more comments would not help. A shared set of named constants, with HasHitOther, AnimationChanging and HammerReturned here, makes the intent obvious and lets the compiler catch typos.

The constants must keep exactly the same uint values, or event routing silently breaks. So the main check is that each name maps back to the literal it replaces. Call sites elsewhere also need converting to the same names, and comments that cite numbers like "Event 401" should be reworded. A useful test asserts the numeric values of the named events, so later edits can't shift them.